The code that gathers network adapter details and queries devices through WMI carries single-use temporary variables, which make it a bit harder to read. Tidy these spots so the code reads more directly, without changing what data is collected or how it is reported.

In the loop over `ipProperties.UnicastAddresses`, I copy `ip.IPv4Mask` into a local `subnetMask` only to call `ToString()` on it one line later. In the device query, I store `searcher.Get()` in `results` only to iterate over it once. Neither local is reused, checked or logged, so each adds a name without adding meaning. I fold both into their single use. The "subnet mask" comment moves onto the line that adds to `SubnetMasks`, so that note is kept.

Call counts stay the same, but one read moves later. `IPv4Mask` is still read once per address, but now after the address string is added rather than before. `searcher.Get()` is still called once, inside the same `using` block for the searcher. The mask's null handling and the collection's lifetime do not change. Nothing outside these two spots depends on the locals. A test should confirm that the `IPAddresses` and `SubnetMasks` lists and the device entries come out exactly as before, in the same order.